When a program finishes with a value worth printing, the exit routine should print a newline and then that value before exiting with it. Right now that final output is wrong or missing, so users do not see their program's result.

The exit routine binds its argument, then asks whether it is printable by calling the procedure in parent slot 30 on the result of slot 77. If the answer is not false, it calls the procedures in slots 133 and 134, first with "\n" and then with the value, and finally returns Exit with the value. Two things look wrong. Slots 133 and 134 probably do not hold the output procedure this code means to use; the one in slot 68 is probably the right one, and I still need to check that it is the display procedure. Also, neither call's result goes through Bounce. The printed test and the two calls inside it do use Bounce, so a deferred result here is probably never run, and the output never happens.

I will call slot 68 for both the newline and the value, and pass each result through Bounce, as the printed test does. A test should run a program whose final value passes the printable check and assert that the output is a newline followed by that value. It should also assert that a value failing the check prints nothing, and that the exit value is the argument in both cases.